When a strategy's legs are added to a trade set, each Add puts the new leg first and moves the others up. The stored trades do not follow. A leg's trade can keep a stale leg number or take a sibling's, and the strategy comment can end up on legs other than the first. The Delta-Cross tab also keeps the visibility it had before the first leg changed. Each stored leg trade should carry the number the set's list gives it, with the comment on leg 1 only. The Delta-Cross pages should follow whichever leg is now first.

The end-to-end test already adds one leg of each kind to a trade set, saves it, deletes legs, then saves, clones and deletes the strategy set. It checks that saves return ids, that deleted leg trades are gone, and that the trade list row counts match. It never opens the stored set to compare the leg numbers it lists with what each stored leg trade says about itself. So a leg trade whose number has drifted passes unnoticed.

I think the drift comes from how the data set numbers legs. In each leg table (TradeOption, TradeEquitySwap, TradeDivSwap, TradeVarSwap), the Id column is an expression, "Parent.Id". When an Add renumbers the Trade rows, the leg rows' Id changes with them. An expression column raises no ColumnChanged, so the handlers that write a leg's number into its trade never run, and the trade keeps its old number.

I can't just listen to the Trade table's ColumnChanged on Id, because at that moment the expression has not caught up. Instead I will note which Trade row's Id changed, wait for that row's RowChanged with action Change, and then raise ColumnChanged for "Id" on each child leg row in the four leg tables. That needs a small helper on the typed table that calls OnColumnChanged with the row's current value. This keeps the existing handlers as the only place that writes leg numbers into trades.

There is a second likely source of cross-talk. UpdatePropertyInstanceValuesOfChildTrades hands a value changed in one leg to every other leg whenever the set itself does not hold that property. Leg-specific values, probably including the leg number and the strategy comment, may be copied across this way. I will limit it to properties whose definition says IsValuePropagatedToTradeSetLegs.True, unless the caller also updates the source leg. The catch is that values the legs are meant to share must still spread. The option test shows this: the strategy's legs keep the first leg's exercise. There, the expectation changes from the old synthetic check of "EC", "EP" to all TradeOption rows reading "AC", "AC", "AC", "AP", which pins that the exercise style is still propagated. I'll need to check that the exercise property is actually flagged True.

The Delta-Cross tab is a separate issue. Its visibility depends on the set's first leg, but it is only refreshed in other places. Where the form re-counts trades by derivative type after a leg is added or removed, I'll also call TradeSet_RefreshFirstLegDeltaTabPage, because either action can change which leg is first. In the test, after the Adds the first leg is a swap, so the page must be hidden. After the deletions the remaining first leg should show it.

For the test, a helper should parse the stored set's XML, take the "XML/Trades/Trade" nodes, and assert the count. For each node it should load the stored trade by its inner text and check three things:
- TradeSetLegId equals the node's LegId.
- The trade text contains swbBrokerLegId with that number.
- swbStrategyComment appears exactly when LegId is "1".

I'll call it with 5 right after the first save and with 2 after the strategy set is saved. I'll also assert the tab visibility after the first save and after the deletions.